The sign-in tests reach into the server's records by calling play.Session.Server.ReadState() again and again. This is wordy, and the same pattern is copied across every test file that checks accounts, messages or scores. The tests should read the server's current records through one short, shared access point on the play harness.

Separately, the step where a refused sign-in falls back to a guest account only checks that the token changed. It should also confirm that the player actually ends up on the menu and holds a non-empty token. Otherwise a broken fallback could still pass.

Right now every assertion about server data in this file calls play.Session.Server.ReadState() and then picks out accounts or messages. The same call shows up in the other test files and inside Play.Restart, which reads the state, lets a callback change it and saves it back. I'm putting a property on Play, Records, documented as the server's records file as it is now. Restart uses it, and the tests swap their long chains for play.Records.accounts and play.Records.messages. A property is the better choice over a static helper or per-file local functions, like the Account(play) helper another file has, because the access then lives in one place on the harness. That harness already owns Session and Restart.

I need to keep the meaning the same. Each access should still read the state fresh rather than cache it. The sms lambda runs several times after new messages arrive, so a cached snapshot would hand back a stale password. Records should probably stay a getter that rereads the state every time; I'll check that when I write it.

For the fallback step in the sign-in-refused test, the current check is only that the token after the retry differs from the saved one. An empty token or an error screen would satisfy that. So I'm asserting that the screen after "tap Login", "wait 2" starts with "== Menu ==", and that Play.Pref("TOKEN") is not the empty string, before the existing not-equal check. The test then pins down that the launcher really does land on a guest account when the sign-in is refused.